Three problems stop the networking layer from running reliably. After an adapter is chosen, the code overwrites it with the first adapter in the system list. Starting again after a stop never brings the worker thread back. The generated 192.x.x.x address can contain negative octets because string hashes can be negative. The chosen adapter should be the one used, stop and start should work repeatedly, and generated addresses should always be valid.

In setup, the adapter picked through the WPF chooser goes into Ndisuio.NdisuioManager.CurrentDevice. A few lines later that value is discarded: AdaptorNames[0] plus a trailing NUL is written into CurrentDevice instead. The user's choice is lost, and this also runs when no Wi-Fi adapter was found. I will keep the chosen device, append the NUL terminator to it, and do this only when wififound is true. Start() calls runningThread.Start() on a thread that probably already ran once, which fails on a second start. The running flag is set inside Run(), so there is a window where Start can be called twice before the flag flips. I will set running=true and create a new Thread(Run) inside Start, and remove the assignment from Run. Run's loop still checks running, so stopping still works by clearing the flag.

For the address, GetHashCode()%253 keeps the sign of the hash, so a negative hash gives a negative octet. Wrapping each octet in Math.Abs keeps it between 0 and 252. Math.Abs is safe here because its argument is already reduced modulo 253, so it can never be int.MinValue. The Substring length requirement stays. I will update the comment so it says the octet is made positive. Tests should cover a hash of -1000 giving 241, two start/stop cycles in a row, and the chosen adapter still being in CurrentDevice after setup.